Several configuration paths misbehave. Restoring or reloading settings from a file never sends the custom pipe dimensions, the pipe selection type or the user-defined volume units and their conversion factor, and it sends the analog output minimum DAC value twice. Sending NAV data whose flow units match no entry in the volume rate units list sends a meaningless selection. A NAV send that fails part-way gives the user no warning, leaving the meter silently half-configured. A failed boot-load leaves the firmware file open. These should all behave correctly so meters end up fully and predictably configured.

In the restore/reload handler, values go out one after another from the data model with a 100 ms sleep between each. Near the end, setAnalogOutputMinDACValue is called twice in a row. That looks like a copy-paste slip. The second call was probably meant to be something else. The data model already holds ApplicationPipeOD, ApplicationPipeID, PipeSelectionType, FullScaleFlowRateUserDefinedVolumeUnits and its conversion factor, but none of them reach the meter from this path. I'll replace the duplicate with those five sends. The pipe values go in the same order the NAV custom pipe uses: OD, then ID, then the selection type, so the meter sees dimensions before the type that relies on them. Each send keeps its 100 ms pause. That is four more pauses than before, so the comment's count goes from 24 to 28, about 2.8 s of blocked UI thread. Moving this off the UI thread would be better, but that is a larger change than this fix needs.

In button_SendNAVData_Click, the loop selects each index in turn and stops at the one whose text matches the lowercased NAV flow units. When nothing matches, match1 ends at Items.Count. The code then assigns that as SelectedIndex, which is not a valid item, and sends SelectedIndex to setVolumeRateUnits. Whatever value comes out, it probably isn't a real unit. I'd rather fall back to gpm explicitly when match1 equals Items.Count. The comment should say so. I need to check that the combo box items are plain strings and that "gpm" is exactly one of them. Otherwise setting SelectedItem won't select anything and the fallback fails quietly.

That same handler's catch only writes to the console. A failure after some values have been sent leaves the meter partly configured, and the user never finds out. I'll add a MessageBox there that says the send may be incomplete, asks the user to send again, and includes ex.Message. The progress bar is still hidden afterwards as before.

ButtonStartBootLoad_Click opens a BinaryReader over File.OpenRead and passes it to bootLoadApplication. When the load starts normally, the protocol owns the stream and must keep it open. When bootLoadApplication throws, though, nothing closes the reader and the file stays locked. I'll declare the reader before the try and close it in the catch only if it is non-null. If OpenRead itself throws because the path is null or the file is missing, the reader is still null and there is nothing to close. I won't use a using block or a finally, because either would close the stream on success while the protocol is still reading from it.

In the protocol class alongside this, the message queue becomes a ConcurrentQueue and the boot-load message timer restarts on each frame and stops on completion or cancel. Those support the boot-load path but don't alter what these handlers call. VOLUME_RATE_UNITS_OFFSET becomes public, probably for use from another class. I should check where it is meant to be used.

Tests should check the following. A restore sends the analog output minimum DAC value once and then sends pipe OD, pipe ID, pipe selection type, user-defined units and conversion factor in that order. NAV data with unrecognised flow units sends the index of gpm. A NAV send that throws part-way shows the warning. A boot-load where bootLoadApplication throws leaves the file openable for writing and BootLoading false. A missing boot-load file still just clears BootLoading.